The unordered list collection has method names that say the wrong thing. The one that copies items into a list is called Remove, and index access is called Add or Contains. Callers like the entity systems read as if they empty their sets every frame. The API should be renamed so each method's name matches what it does.

Today the unordered list interface has several misnamed methods. `Remove(List<T>)` only appends the first `count` items to the list it is given and returns that list; it removes nothing. `Add(int)` and `Contains(int)` both return the item at an index, or default when the index is at or past `items.Length`. `IndexOf(int)` checks whether the index is below `Capacity()`. These names clash with the real `Add`, `Remove`, `Contains` and `IndexOf` overloads, so lines like `myEntities.Remove(myBuffer)` in `update` and `onUnload` look like they destroy the set.

I am renaming them to `CopyTo`, `Get` and `IsWithinCapacity`, and dropping the duplicate `Contains(int)`. Renaming is better than adding wrappers because the old names mislead at every call site. The behavior does not change: the copy still appends without clearing, which is why callers clear `myBuffer` first. Every caller has to be updated: these systems, the UI `initialize` overloads, the dots code and the globals. A test should confirm that `CopyTo` leaves the source count unchanged and appends in order, and that `Get` returns default past capacity.